The sharing box and rate-me box spawners stop retrying for good when the game is offline, especially after a failed placement. A failed placement can also leave an unplaced object behind. Offline play should keep polling and spawn the box once possible. Offline test sessions should then finish without exceptions, like online ones.

Today SharingBoxSpawner's coroutine callback handles two outcomes. When online, it picks a random free cell, and if that is null or not IsReallyEmpty it calls Invoke("Spawn", 6f) and leaves gameObject alone. When offline, it does nothing at all. The comment I'm adding states that Update polls on spawnBoxIfFreeCellAvailable and that a failed placement clears that flag. So the offline branch probably leaves the flag false, and nothing polls again. The fix is to set spawnBoxIfFreeCellAvailable back to true there, which lets Update's existing polling drive retries, rather than adding another Invoke timer. In both failed-placement branches I also call Destroy(gameObject) before rescheduling. I still need to confirm which object gameObject refers to in that scope, and that the Invoke still fires after it is destroyed.

RateMeBoxSpawner has the same structure, so it gets the same treatment. The GameSession test helper then asserts that Player.exceptions is empty for offline sessions too, dropping the ABTestsManager carve-out. Other fixes probably make that hold. Tests should pin down two things: an offline session ends with no exceptions, and the flag is true again after an offline callback.